The forum pages each carry their own copy of the confirmation overlay and of the code that saves a new forum thread. The copies have already drifted apart; for example, one hides the overlay with a plain timer and another with a delayed-action helper. This category page also keeps imports it no longer needs, including a Tizen-specific one. Saving a thread and the confirmation afterwards should behave the same on every forum page.

On this category page, `ShowConfirmation` switches to the main thread and sets the icon, its colour and the text. It hides the label when the text is empty and shows `ConfirmOverlay`, then schedules the hide through `DoWhenDelayed` under the key "ShowConfirmation". `ForumPage` has its own variant that defaults to 2 seconds and uses `Device.StartTimer`. Two other pages each hold a near-identical `CommentSend`. I want to drop these per-page copies and route through the single thread-creation path each page already calls (`CreateNewForumThread`, `SaveNewForumThread`), rather than patching every copy in place. Once the helper goes, the `login3.Services` import is probably dead, and the Tizen import has no reason to be here.

The `[QueryProperty("_categoryId", "id")]` attribute also goes. Before that, I have to confirm the category id still reaches the page some other way, because navigation may pass it as `id`. Whatever path now shows the confirmation must still end in the navigation to `ForumThreadPage`. A test should pin that a saved thread still opens its thread page. It should also check that a failed save, where the thread or post id is 0, leaves the input intact.